In the data layer that maps schema relations onto dataset relations, the boolean that records the direction of each dataset relation is named as if it means "parent to child". It actually means the opposite. It is true for many-to-one relations, whose dataset relation runs from the schema child, and it flips when a match runs the other way. Anyone reading or changing this code is likely to get the direction backwards. The name and its comment should say what the value means. How relations are built and resolved must not change.

Today, when a relation is registered, the flag `parentToChild` is set to `r.Cardinality == RelationCardinalityEnum.ManyToOne` and negated when `isReverse` holds. It is then handed to `_diagramSession.AddRelationMap` and to the `DataRelationLink` constructor. On the lookup side, `FindDataRelation` returns the same flag as an out parameter. It is negated when `relationToGet.Parent == tableChild`, then passed to both `RelationRowResolver` constructions, the plain one and the one in the composite-relation branch. A true value marks the case where the dataset relation is oriented against the schema parent/child order. The name says the reverse of that, so the flag itself is the source of confusion.

I could keep the name and negate the value so it really means parent-to-child. That would mean changing what `AddRelationMap`, `FindDataRelation`, `DataRelationLink` and `RelationRowResolver` expect, which risks a silent direction bug in every caller. Renaming the local to `inverse` and rewriting the comment keeps every value exactly as it is. The comment should explain that many-to-one sets the flag because its dataset relation runs from the schema child. It should also keep the note that a reverse match has already thrown earlier, so only fresh or same-direction matches reach this point. The parameter names of those four members probably carry the same misleading name and still need a look so they read consistently. A misnamed bookmark flag in the paging filter builder is getting the same treatment.

Behaviour should be identical, so tests should confirm nothing moved. They should cover navigation over a many-to-one relation and over a one-to-many relation, from both parent and child containers. They should also cover the lookup path where the stored relation's parent is the child table, which hits the second negation. The composite-relation resolver should be checked too, including when only one of the parent or child containers exists, since the missing one's series id then falls back to -1.